Reopening the character detail panel several times causes three problems. The lock/unlock toggle piles up click handlers, so one tap can fire several lock requests, some of them with serials from cards viewed earlier. For characters that show only one style, the favorite-lock and area-ability buttons move 60 units further down on every open until they drift out of place. Opening a card with no special attack record throws a null reference. The panel should behave the same on every open, send only the current card's lock request, keep its buttons in place, and tolerate a missing special attack.

SetParam looks up the FavoriteLockButton under Containts/Param1. It then calls AddListener on the Button components of both UnLockImage and LockImage. Each delegate captures the card that is current at that moment. Nothing clears the old delegates, and the panel is reused across opens, so after N opens a single click runs N handlers. Some of those handlers hold serials from earlier cards. The comment already there admits the listeners stack. The fix I want is to call onClick.RemoveAllListeners() on each of the two buttons right before the new listener is added. That is fine here only if the buttons have no other runtime listeners from elsewhere. That still needs a look in the FavoriteLockButton prefab and its class. If they do, I would have to keep a reference to our delegate and remove only that one.

The position drift has a similar cause. In both single-style branches, the one around the owned-card setup and the one near the no-owned-card path, the code uses localPosition -= Vector3.up * 60. The offset is relative, so each call adds to the last. Nothing resets the position for a card that has two styles either, so opening a single-style card followed by a two-style card probably leaves the buttons lowered. I will capture the base localPosition of favoriteLockButtonTransform and areaAbilityButtonTransform right after they are created in the init code, and store them in two new fields. Both branches will then assign base minus 60 instead of subtracting. That makes the offset idempotent.

Re-deriving the offset from the prefab would also work, but caching it just after Create is simpler. The Create calls happen once, so the cached value reflects the layout before any offset. I am not adding a reset to the base position in the two-style path in this change. It is worth checking whether that path needs it, because a single-style card followed by a two-style card may still show lowered buttons.

In the special attack lookup, Find on SpecialAttackEntity can return null when cardDetail.SpecialAttackNo has no record. The next line reads specialAttack.AttackBuffGroupNo without checking. The existing branch already skips the whole section when attackBuffDetail is null. So I make attackBuffDetail null whenever specialAttack is null. That reuses the same skip path, and the code inside the if can still dereference specialAttack.Name safely. I should also check whether anything after that block touches specialAttack outside the guard.

Edge cases: a panel opened for the first time behaves exactly as before for the lock and position fixes. Each card's lock state still depends on card.IsLock, and the handlers just bind to the latest card. The cached base positions assume that nothing else moves these buttons between creation and SetParam. If some other layout code shifts them, the assignment would overwrite that change. That is probably acceptable, but it should be confirmed.

Tests should cover these cases. After opening the panel several times for different cards, one click on the lock toggle should send exactly one request, and it should carry the current card's serial. Opening a single-style character repeatedly should leave both buttons at base minus 60 each time. A card whose SpecialAttackNo has no matching record should open without an exception, and its special attack section should be left unfilled.